The code that turns query result tables into row dictionaries for the charts, and the code that writes the spreadsheet export, call ToString() on values that are already strings: column names, dictionary keys and tag IDs in string concatenation. It is noise, it hides what the code relies on, and it is repeated across several files that build these dictionaries. Please tidy these places so the code reads cleanly. Serialized rows, the XValue, Start and End handling, the Options flag reading, cell text and style IDs must all stay exactly as they are.

The row-building loops walk each DataRow and add one entry per column to a Dictionary<string, object>. The column name is taken from names[i]. Every use wraps it in ToString(): when it is compared upper-cased against "XVALUE", "START", "END" or "NAME", and when it is used as the key in varData.Add. The export code does the same with pair.Key before assigning InnerHtml and calling IsNumeric. It also does it with tag.ID when building the "IndustrialChart." style name. The other files that build similar dictionaries follow the same pattern with columnNames, cols and columns.

There is no bug here, only noise. names[i] is already a string: the code calls ToUpper() on it and uses it as a key in a string-keyed dictionary. For a string, ToString() returns the same instance, so each call does nothing. The same is true of pair.Key, since it comes from a pair keyed by string. In the concatenation "IndustrialChart." + tag.ID, the compiler turns the operand into text anyway. Having ToString() everywhere suggests the values might be some other type. That makes a reader look for conversions that are not there.

I will drop the redundant calls and leave everything else alone. I will not rework these loops into one shared helper, even though the XValue and Start/End branches in this file repeat the same switch on "SYSTEM.DECIMAL" and the DATETIME check almost word for word. Merging them would change structure, and this task is only about readability. The comparisons stay upper-cased against the same literals. The stored key still keeps the table's own spelling, which the comments point out matters because PivotTable reads XValue, Start and End with that exact case. The millisecond conversion and the "yyyy/MM/dd HH:mm:ss.fff" format are untouched. The ContainsKey(tag.ID) lookup and the "IndustrialChart.DigitalOn" fallback are also untouched.

I checked what happens with null. A null column name would already have failed in the old code at ToString(), and without it the ToUpper comparison or Add still throws, so no null key is stored. A pair.Key can't be null because dictionary keys never are. For tag.ID, a concatenation with null would give an empty suffix where ToString() would have thrown. But that branch is only taken when ContainsKey(tag.ID) is true, and that key can't be null. So in practice the export is unchanged.

The same cleanup belongs in the sibling files so the pattern is consistent: the Options/Analogs loop keyed by columnNames, the generic loops keyed by cols and columns, and the Layout parsing. In the Layout parsing, the array of split pairs is badly named lower, and its elements get ToString() again after Split. Renaming it to pairs makes the key:value parsing easier to follow. It still splits on the first colon, so values like HH:mm survive.

A test should pin the output rather than the code. Feed a DataTable with columns spelled xvalue, Start and END, holding decimal, DateTime and DBNull cells. With XAxisIsTime on and off, assert that the keys keep their original spelling. Decimals should become DateTime values from milliseconds. DateTime cells should become the formatted text, and other values should pass through unchanged. For the Options table, check that a Name of AxisXIsTime still sets the flag and that both columns are copied. For the export, check that numeric keys get ss:Type Number and others String. Check too that active digital cells get "IndustrialChart." plus the tag ID when a color exists and DigitalOn otherwise.